Tests that need to start a real mission other than the bank can't reuse the small-level helper, because it only launches the bank and then plays its intro. The cutscene test copies the whole launch sequence for the photo studio, and the debriefing test wants the same. Any mission with N cops should be launchable this way, without the bank-specific intro being forced on it.

Today LaunchBank(cops) does everything inline. It calls PutIntoNextMission, waits for the main menu, starts a Normal new game, initializes the Bank mission, adds the first `cops` employees on default contracts, starts the mission, loads the bank scene and then returns PlayBankIntro(). The battle cutscene test repeats those same steps for PhotoStudio with three cops. A MapTests debriefing test is about to need them too, for PhotoStudio with one cop. Both tests then wait on conditions of their own, so the helper they use must stop right after LoadLevel and leave the scene loading in the frames that follow.

I'll pull that sequence out into a public static Launch(location, cops) that returns nothing. LaunchBank then becomes Launch(Bank, cops) followed by PlayBankIntro(), so its behaviour stays the same. I'm not adding an intro-playing flag, because each mission's intro and wait condition differ and the callers already drive those themselves. The cutscene test will call Launch instead of copying the steps. It should still pass as before, since the cutscene test waits for the battle and its intro itself after the launch.